Creating a diagram or cloning a package under a package ID that does not load currently fails with a null dereference instead of a clean error. Both operations should detect the missing package, report it as an invalid package ID, and return null.

Right now CreateDiagram calls Load(PackageId) and then goes straight to package.IsModel. A comment even admits that package is null when the load fails. ClonePackage has the same shape: it loads, then calls package.Clone() with no check. So a bad or stale PackageId leads to a null reference exception rather than a reported error. I'll add a null guard straight after Load in both methods. It sets ErrorMessages.ErrorCode.InvalidPackageId and returns null, which fits how these methods already return null for failures like the root-package case. I'll also shorten the comment so it no longer describes the null case.

Returning null from ClonePackage means callers get a null PackageEntry where they probably didn't expect one, so its call sites still need a look to make sure they handle it. Tests should use a package ID that doesn't resolve for both methods, then check that each returns null and that the error code is InvalidPackageId. A valid package should behave exactly as it does now.